When the installed settings file spells its logging or server section in another case, such as "serilog" or "kestrel", the trial settings build goes wrong. The old lower-case section can stay next to the new one, or the build can fail outright. ASP.NET configuration ignores key case, so the trial copy should replace those sections whatever their case. It should end with exactly one "Serilog" and one "Kestrel" section, holding only the trial values.

Today Build drops the old sections with root.Remove("Serilog") and root.Remove("Kestrel"). Those calls match JsonObject keys exactly, so a "serilog" key survives and the new "Serilog" object is written beside it. The configuration system reads keys case-insensitively, so it would probably merge the two, and the user's old logging sinks or levels would leak into the trial. Kestrel is worse. Find(root, "Kestrel") probably matches without regard to case, so it can hand back the node that still sits under "kestrel". Remove("Kestrel") then leaves that node attached, and putting it back under root["Kestrel"] should fail, because a node can have only one parent. If the build gets past that, the old endpoint under "kestrel" would still sit beside the new one.

My fix is to remove every key that matches each name case-insensitively before I write the canonical key. I copy the matching keys into a list first, because the object cannot change while I enumerate it. I would rather not change how the whole document is parsed just to fix these two names. A test should feed in lower-case "serilog" and "kestrel" sections. It should check that only "Serilog" and "Kestrel" remain, in that order, and that the Http URL becomes the trial port, 5081.